The server now exposes two configuration tables that the C# binding cannot handle. One is MAP, which holds the map service settings: a name, an API key, a map image URL and a geocoding URL. The other is TIME, which carries the server clock. A client that receives rows from these tables, or sees them named in a save result or a change notification, has no table kind or row type to map them to. The binding should handle both tables like every other table: listing, saving and reacting to notifications. The numbering of the existing tables must not change.

The generated tables file declares one row class per server table. Each class derives from GenTableBase, uses sequential layout with Pack = 1, and marks its fields with length, mask and constraint attributes. The GenTABLE_TYPE enum lists every table kind, and a registry keeps TableTypes and TableTypesReverse so that a kind can be turned into a row type and back. A comment on the enum says its implicit numbering from 0 is what gets marshalled, so the order has to match the native side. The last member is a loop bound that the registry constructor and Clear use, and new kinds must go before it. ERROR_CALL is currently the last real kind. Nothing describes MAP or TIME, so the client has no way to work with those rows.

My plan is to follow the existing generated pattern exactly. I will add MAP and TIME to the enum directly after ERROR_CALL and before the loop bound. That keeps every existing value unchanged and gives the new kinds the next two numbers, which I expect the native enum to match. I need to confirm that order against the C headers. The structs in the other files (ELnSaveResult, ELnNotifyResult and ELnCRUDAction) all carry TableId as a GenTABLE_TYPE, so any mismatch would mislabel rows in save results and notifications. I considered putting the new kinds into an existing group, but that would renumber the kinds that follow, so I rejected it.

GenDbMAP gets four byte-array string fields sized in pairs of bytes per character, the same way the other tables do it. The name field is 50 characters, requires at least 1 and at most 49, and is UNIQUE. The key field allows up to 99 characters. Both URL fields allow up to 255. The key and URL fields use an ASCII-only mask. After those come the Int32 state field and the UInt32 timestamp field that every table ends with. GenDbTIME holds only a UInt32 time, in seconds since 1970 UTC, followed by the timestamp. Because the layout is packed and sequential, the field order here is the wire order. I will copy the existing comment pattern for the state field.

Following the style of AddGenTableTypeTASK_STATE, I will add AddGenTableTypeMAP and AddGenTableTypeTIME, each of which fills both dictionaries. I still need to check how the registry constructor reaches these methods. If it calls each Add method explicitly rather than looping over the enum, the new calls have to be added there, or lookups will fail for the new kinds. I also want to check whether SetTableDefaults needs entries for the new kinds. An empty body leaves the field initialisers and zero-filled fields as they are, which is fine for both tables.

Tests should pin down the following. MAP and TIME must equal ERROR_CALL + 1 and ERROR_CALL + 2. The loop bound must move up by two. Both dictionaries must map each new kind and type in both directions. Marshal.SizeOf for GenDbMAP and GenDbTIME must equal the sum of their packed fields. A name of 50 characters must be rejected by the length attributes.